Our UI tests cannot click a button the way a mouse does. A real click moves the focus to the button first, which makes a grid with pending edits validate itself. The tests need to reproduce that, so we can check that a bad row blocks Calculate.

The shared test module already drives grids through reflection. For example, `DoubleClickCell` invokes `OnCellDoubleClick` on a grid. For buttons, though, the tests only have `PerformClick`, which raises Click without taking the focus. So the grid never loses focus and never validates. A test like "Calculate clicked with a blank Angle is refused and the grid keeps the focus" therefore cannot fail or pass for the right reason. The tip-load tests also now invoke `OnValidating` instead of `OnLeave`. That suggests the row check is moving to the grid's Validating step, and the form side probably needs a look to match.

I will add a `ClickButton` helper. It pushes WM_LBUTTONDOWN (with MK_LBUTTON set) and then WM_LBUTTONUP, at a point inside the button, through `Control.WndProc` via reflection. This lets the button's own mouse handling take the focus, run validation, and raise Click only when that is allowed. I could call `Focus` and then `PerformClick`, or invoke `OnClick`, but neither reproduces how a cancelled validation stops the click. Reading `btn.Handle` creates the handle if it does not exist yet. The new test should check three things: the blank-value message appears once, `ActiveControl` stays on the grid, and the output is unchanged. Once 0 is typed back, a single click should compute again with no message.